In the channel power measurement, switching to the shoulder attenuation view keeps whatever integration bandwidth was set in the previous view, for example 2 MHz from the RF spectrum view. That view's saved bandwidth should apply instead, so its power spectral density is computed over the right bandwidth (7.61 MHz for DVB-T/H).

When the view switches to shoulder attenuation, the restore block reads per-view values from DataDictionary: ResBW, VideoBW and their auto/manual states, Span, and the RRC filter settings. It skips the integration bandwidth, even though a value is saved under IntegBWForShouView. The comment there admits this and says the other two views do restore it. So m_IntegBW keeps whatever the user set before. A DVB-T/H user who sets :CHP:BAND:INT 2 MHz in the RF spectrum view and then switches to SHOU gets a power spectral density computed over 2 MHz instead of that view's own bandwidth.

The fix is to restore m_IntegBW from IntegBWForShouView, in the same way the other views do and alongside the other per-view values. I set it before Span. Order may matter if span limits or couples to the integration bandwidth. I have not checked this, so I should look at it. I also need to confirm that IntegBWForShouView is seeded with the DVB-T/H default, which the test expects to be 7.61 MHz. The test switches views after setting 2 MHz and fetches CHP1. It asserts that the density equals total power minus 10·log10(7.61e6), to two places.